On a ray geometry, setting Start or Direction should keep the other half exactly as the ray has it now. Today each setter falls back on a direction or start cached by an earlier read. If the ray changed since that read, setting one half silently reverts the other to the old value. The first time through, the setter also refreshes the cache in place, which can overwrite the value being assigned when that value is the object the getter handed out. Callers expect setting one half to leave the current other half untouched.

Today the Start setter only queries ODE when `_Direction` is null. In that case it allocates `_Start` and `_Direction` as needed and fills both with `dGeomRayGet`. Otherwise it passes whatever `_Direction` already holds to `dGeomRaySet`. The Direction setter mirrors this with `_Start`. Once a getter has cached a vector, later sets never look at the native ray again. So a direction or start that changed natively afterwards is overwritten with the stale copy. The existing comment already admits this. A second problem is aliasing: the getters appear to hand back the cached `DVector3` objects. If a caller passes that same object back as `value`, refreshing the cache with `dGeomRayGet` writes the current native start over `value._This` before it is read. The assignment then becomes a no-op.

Making the cache path always refresh would fix the staleness but not the aliasing, because the read would still land in memory `value` may share. Instead I read the current ray into two stack buffers on every set and take the kept half from them. That removes the dependency on the cache and keeps the write target separate from `value`. Each buffer is four floats, the padded size ODE uses for a vector, so `dGeomRayGet` has room to write. The getters keep their caching and the `IsSpace` branch stays as it is. I need to confirm the setters sit in an unsafe context so `stackalloc` to a pointer compiles; the existing pointer use suggests they do.

The test should build a ray and read Start and Direction so both are cached. It should then change the ray in another way, set only Start, and check that Direction matches the latest native direction rather than the cached one, and the same with the roles swapped. It should also assign a getter's returned vector back to itself and check that nothing is clobbered.